The Watch Dogs Mobile Radio script works out where its files folder lives at runtime by prepending the scripts directory to a bare folder name during initialization. The folder location should be fixed when the field is declared, so it never depends on whether init has run or how often. The key handlers should also be wired in a way that compiles cleanly as handlers for the base script's events.

Right now scriptFilesFolder is declared as the bare name "Watch Dogs Mobile Radio files". Later, in the startup block after the random wait and SomeNativeCalls.getMyHash(), the code rewrites it to ".\scripts\" plus that name, and only then checks IO.Directory.Exists. This means the field holds the wrong path until that line runs. If the block ran a second time, it would become ".\scripts\.\scripts\...". Any code that reads the field earlier would see the unprefixed name. I'll declare the field with the full relative path ".\scripts\Watch Dogs Mobile Radio files" and drop the reassignment. That is simpler than guarding against a second prefix, and the value is always right from construction. Other places that use scriptFilesFolder probably expect the prefixed form already, since they ran after init, but I should check that none of them adds ".\scripts\" again.

The keyDown and keyUp subs declare Handles Me.KeyDown and Handles Me.KeyUp. Those events come from the GTA script base class, and in VB the correct form for inherited events is Handles MyBase.KeyDown and MyBase.KeyUp. I'm changing both. The handler bodies stay the same. To test, the Directory.Exists check should resolve under the scripts folder, and a key press should still reach fakeKeyDown once the mod is loaded.